The breach-check request builder names its JSON accumulator `temp`, which says nothing about what it holds. That makes the trailing-comma trick that produces the domain array harder to follow. I want the variable renamed to describe its content, with behaviour and the request payload left exactly the same.

Inside the `using` block over the request stream, the code fills a StringBuilder called `temp`. It appends an opening bracket, then each domain from index i up to i + step (bounded by domains.Length) as a quoted string followed by a comma. It then appends ",]" and strips ",," to get a closed array. The result goes to the stream and to the log. The name `temp` hides that this builder is the JSON body being sent, so I am renaming it to `domainsJson`. The explanatory comment above the trick already describes the idea and can stay as it is.

I am deliberately leaving the string-building logic alone. Replacing it with a serializer or string.Join would be clearer, but it would change behaviour in edge cases, such as a domain containing quotes, or an empty slice. This is purely a naming cleanup. Every use sits within this block, so nothing elsewhere needs to change. A test should pin `dataToSend` for a known slice, for example ["a","b"], both before and after the rename.